The post-event handler wiring in the latness-detail data contract class uses an enum member, `XppEventHandlerCalledWhen.PostEvent`, that does not match the member other generated classes are being standardised on. We want every post handler in this class to be flagged with the same "after" value the rest of the codebase uses, so the code builds and handlers see a consistent called-when state.

In this class there are three post-handler sites: in the method taking `_attedanceLog_LatnessDetailDC`, in the parm method around `_attedanceLog_LatnessDetailList`, and in the construct path that creates a new `DRABETROAttedanceLog_LatnessDetailListDC`. Each one checks that its handler is non-null and then calls `setCalledWhen(XppEventHandlerCalledWhen.PostEvent)` before invoking it. Across the other classes I'm touching, the post value is spelled in many ways: `post`, `XppEventHandlerCalledPost`, `After`, `PostProc`, `CalledAfterBaseCall`, `NotSkipped`. All of them are being moved to `XppEventHandlerCalledWhen.Post`, which is probably the real member. `PostEvent` most likely either doesn't compile or doesn't mean what the handlers expect.

The fix is to swap the enum member at all three sites and leave everything else as it is: the null checks, `setArg`, `setReturnValue`/`getReturnValue` and the casts back to `List` or the DC type. I'm not adding a helper or alias for the old names, because that would keep the inconsistency alive. I still need to grep the project for any remaining nonstandard members, and check whether any pre-handler sites use a matching odd name. A test should build the assembly and check that a registered post handler on construct and on the parm method sees `Post` as the called-when value, and that a replaced return value flows back to the caller.